The shared helpers in Utils (atlas registration, JSON save and parse, the pop-in tweens, and text wrapping) call the engine and JSON APIs through opaque identifiers whose meaning is unclear. Other game classes are moving to the readable names for the same label, sprite, container and atlas APIs. Utils has to match them, or the project stops compiling and the helpers stay hard to read. The helpers should keep working exactly as they do now: same atlas registration, same JSON round trip, same pop-in animation, and the same wrapped text.

Utils reaches the framework in several places. It registers generated textures through `Futile.atlasManager.O60`. It serializes and parses JSON through `O1581.O1584` and `O1581.O1582`. `PopIn` takes an `O603` and sets its `O628` flag. `PopInAfter` takes an `O486` and sets `O628` in its completion callback. `WrapText` takes an `O559`, reads and writes `O577`, and measures with `O581.width`. These are the visibility flag, the label's text, and its text rect. Classes like `KenoGameLogicSupport`, `CardSummaryView` and `PayTableView` are switching to `FContainer`, `FLabel`, `FSprite`, `isVisible`, `text`, `color` and `LoadAtlasFromTexture`. If Utils keeps the old names while its callers pass the new types, the signatures no longer line up.

I'll rename in place and not add wrappers or aliases around the old identifiers. An adapter layer would leave two vocabularies for the same API. The point is that a reader sees `label.text` and `textRect.width`, not unclear tokens. The JSON calls become `Json.Serialize` and `Json.Deserialize`, and the atlas call becomes `LoadAtlasFromTexture`. The parameter types become `FNode` for `PopIn`, `FContainer` for `PopInAfter` and `FLabel` for `WrapText`. `PopIn` only touches visibility and scale, so the base node type is enough. `PopInAfter` keeps the container type it already had, and I won't widen it here.

Some things must not drift. The tweens still name their properties by string: "scale" in both helpers and "alpha" in `PopInAfter`. Those strings stay as they are, so the renamed types still have to expose members with exactly those names. The tween library probably looks them up by reflection. `WrapText` overwrites the label's text while it measures and leaves it in a measured state. Callers must still assign the returned string back. The comments already say this, and the rename doesn't change it. The atlas helper's `atlasNames` bookkeeping also stays as it is. Other files in the project that still use the old identifiers for these types need the same treatment. I still need to check which ones remain, and whether any other Utils caller passes something that isn't an `FNode` or `FContainer`.

A test should pin down that behavior is unchanged. A dictionary saved with `SaveJsonToFile` and read back through `ParseJson` should come back equal. `PopIn` should leave the node visible at 1.5 times the target scale before the tween runs. `WrapText` on a fixed label and width should return the same line breaks as before. That includes a single word wider than the limit still getting its own line.